Wherever we configure a Cayan terminal, the code casts the object to ProcessorBase just to set its device IP address and order id. This happens in the status check, the payment setup and the ping check here, and in the other payment screens too. It is noisy, ties these screens to the base type, and is inconsistent with how ClerkId and the other settings are assigned. The Cayan object should be configured directly, the same way in every screen, while behaving exactly as before.

Here, each Cayan setup writes DeviceIpAddress through a ProcessorBase cast, and the main payment path also writes OrderId (cayanOrderId) that way. This covers the status check on tcayan before SendStatusCheck, the payment setup on cayan, and the tcayan used before the Ping check. Right after, ClerkId and FacilityNameDisplayedToCustomer are set on the Cayan variable itself. The same pattern shows up in the other payment screens, including one spot that casts through (Cayan) and then (ProcessorBase). I want all of them to go through the Cayan reference, so the calling code reads consistently and stops depending on ProcessorBase. I'm not adding a shared helper to build a configured Cayan. The setup varies enough between screens that a small, uniform edit is clearer and easier to review.

The edge case I need to check is how Cayan exposes these two properties. If they are inherited normally, dropping the cast changes nothing. If Cayan declares its own DeviceIpAddress or OrderId that hides the base member, the cast used to write the base one, and the change would redirect the write. So I'll look at the Cayan definition and confirm that SendStatusCheck and the transaction calls read the member that now gets set. Every caller must move together so none is left on the old route. A test should pin that the device address given before SendStatusCheck is the one the status check uses, and that the order id set on cayan reaches the transaction.